The contact-support screen no longer builds because the player-level accessors it calls on the game manager have been replaced. The support email should keep including the reporter's nickname, player level and device details so support requests stay useful.

Today the support mail body is built from GameManager.Instance.GetPlayerName(), PlayerLevel() and Level(), followed by SystemInfo details, all passed through SupportURLCoding. The game manager's public surface is being consolidated. Other callers such as the analytics and Facebook event code and the HUD move to accessors like GetPlayerLevel(), GetMansionLevel() and LocalPlayerData getters. This screen is probably left referencing names that are going away. GetPlayerName() is still the name used elsewhere, so only the "Player infos" line needs to change.

I point that line at GetPlayerLevel(), matching what the other callers use for player level. I am less sure what Level() used to return. Writing GetPlayerLevel() in both slots makes the "x / y" pair repeat one value, so the right accessor for the second slot still needs a look, perhaps the mansion level. Nothing else in the body changes. A test should build the body and check that the reporter block contains the player's name and level and the device fields.